This screen's data binder no longer builds against the updated data-layer helpers that related screens are moving to. It needs to compile again with no change in behaviour. The location grid column must still list only supplier and owner locations, matching the filter combo. Rows that come back with errors must still update their existing grid row in place.

Two spots in the binder no longer fit the data layer. In the error-handling loop, the existing grid row is found with `updatingRows.Item(0)`. That probably stops compiling because `updatingRows` is now a general enumerable rather than an indexable row array. `ElementAt(0)` works on either. That branch only runs when the grid row exists, so taking the first element stays valid, but I should confirm the check that picks the branch really guarantees at least one match. The location combo calls `Location_SimpleList.Get` with named arguments. The parameter names in the updated helper probably no longer match, so I'll pass the values by position instead. I'll keep the comment that explains the supplier and owner choice.

The real risk is the order of the positional arguments. I'm writing False, False, False, True, False, True, False, False on the assumption that the order is still HasCustomers, IsCustomer, HasSuppliers, IsSupplier, HasOwners, IsOwner, HasHauliers, IsHaulier. I need to check that order against the new signature, because a swap would compile and quietly change which locations appear. A test should confirm that the grid's location list equals the filter combo's list. It should also confirm that an error row overwrites its matching grid row's values.